Positions reported by the VBA parser are wrong in two places. When a chunk is parsed with a line offset, lexer errors such as "token recognition error" still carry chunk-relative lines, while parser errors are shifted. Property Get/Let/Set symbols report the column where the declaration starts, not the column of the property name. Navigation and diagnostics should point at the real location.

During parsing with a lineOffset, the code rewrites each token's Line through IWritableToken after the token stream is filled. Tokens are fixed, so parser errors come out right. But Fill has already run the lexer, and lexerErrorListener recorded its errors with chunk-relative lines, so those errors stay unshifted. The minimal fix is to add lineOffset to each recorded lexer error right after the token rewrite, inside the same offset branch. This avoids reworking the listener. For properties, the symbol visitor sets Column from context.Start, and that lands on "Public", "Friend" or "Property". I'll take the column from ambiguousIdentifier()'s start and fall back to context.Start if it is missing. The same fix goes in the Get, Let and Set visitors.

Tests should pin both fixes. In one, parse a body containing '~' with offset 100 and assert that a token recognition error appears and that every error is on line 102. In the other, declare properties with and without modifiers and assert the name columns 20, 13 and 20. The reference-finder work, which treats keyword-lexed names like Name and Text, sits alongside this and probably depends on correct property columns.